Adding an element or child element from the tree's right-click menu leaves the new node in a state that later operations cannot handle. After adding nodes this way, running Fix Behavior Types and then Save All XML Files should work. The new elements should be written to disk in the right places, and the main form should stay open instead of failing.

Both popup handlers, AddElementPopUpMI_Click and AddChildElementPopUpMI_Click, create a fresh XmlNodeClass and hand it to EditElementDialog. Neither one gives the node a UserTag. Elsewhere the code treats UserTag as a DataMinerTagClass, as the test already does with ((DataMinerTagClass)own.UserTag).Is_Inherited. So a node added from the menu probably carries a null tag into the behavior-type fixing and saving paths. There it would likely throw, and an unhandled error could take the form down. The simplest fix is to give each new node a new DataMinerTagClass as soon as it is built, in both handlers. Adding null checks at every place that reads UserTag would spread the fix thin and risk missing a reader.

I'll extend the existing FixBehaviorTypes test to cover both handlers. Before the fix runs, it adds a Cost element next to Armor on Heavy and a Shield element after Soldier's Combat behavior type. After the fix, it saves everything and reads the units file back. It checks three things: Cost=25 appears before a Combat block holding Armor=8, Shield=3 follows the behavior type that ends with Armor=5, and form.IsDisposed is false.